In the credit-note report test fixture, the shared issuer is declared with the general `Emisor` type, even though it is always a credit-note issuer. Because of this, the document setup needs a downcast. Declare the fixture with its real type so the test reads plainly and the compiler checks the assignment.

Right now the static `emisor` field is declared as `Emisor` but initialized with a `NotaCreditoElectronicaEmisor`. When the credit-note document is built, its `Emisor` property expects the specific type. So the code writes `(NotaCreditoElectronicaEmisor)emisor`. That cast only holds at runtime. If someone later swaps the initializer for another `Emisor` subtype, the code still compiles and fails when the test runs. The wider declaration buys nothing here. The object is always a credit-note issuer, and the fixture exists to feed that one document.

The fix is to declare the field as `NotaCreditoElectronicaEmisor` and assign it directly, with no cast. The other choice would be to keep the base type and add a runtime type check, but that keeps the same weakness. I should still check whether anything else in the test class uses `emisor` and relies on its static type being `Emisor`. Passing the specific type where the base type is expected still works, so such uses are probably fine. The test's behavior doesn't change. The existing assertions on the rendered report should still pass without edits.